The level-select map code has local variable names that no longer say what the variables hold. In the method that builds a world door, the entity holding the door's trigger collider and its MapDoor component is named as if it were a checkpoint. In the two player-enters-door effect routines, the absolute position where the effect spawns is named like an offset. Anyone reading or changing this code gets the wrong idea of what these values are. Please give them accurate names. The door setup and the spawned effects must behave exactly as they do now.

The door-building method parses the object's name into a world number and creates an entity at pos. It adds a trigger BoxCollider of 48 by 112 on the InteractItem layer, then attaches a MapDoor wired to OnStartEnterLevel and OnExitLevelSelect. That entity is called checkPoint, a name that probably came over from checkpoint-creation code. Nothing about it is a checkpoint, so I'll rename it doorEntity. The same mismatch shows up in the two effect methods that play "Role/player_in_door". Each computes the player's transform position plus (0, 3) and passes it to CreateEntity as the spawn point, but calls it posDelta. That value is a world position, not a delta, so effectPos fits. It also matches effectEntity on the next line.

This is a rename of locals only. Each name is scoped to one method, so there is no risk of colliding with a field or another local, and no other file refers to them. I'll leave the entity name strings ("effect" and the door's name) alone, since other code may look entities up by those strings. The Chinese comments and the comment about the 3 px feet offset stay as they are. The two effect methods repeat the same position-and-spawn code, and pulling it into a helper is tempting. That would change structure, though, and this task is about naming, so I'll rename both copies the same way and leave them separate.

No behaviour changes. A successful build confirms every use was renamed. A quick manual check is still worth doing: door triggers still respond in the level-select scene, and the enter-door effect still appears at the player's feet.